Three comments in the assignment editor view's code-behind open with internal tracking references: a bug number, and CA/CR identifiers. These mean nothing to a reader of the code and go stale as trackers change. The comments should keep the behavioural explanation they already give and drop the references, so the code explains itself. Behaviour must stay exactly as it is today.

In SimulationBoxPreviewMouseRightButtonUp, the comment explains that a right click must not open the edit box, only the preview context menu, and the handler sets e.Handled to true. In ExpressionsGridPreviewKeyDown, one comment says Ctrl+C is handled over the multi-selected cells of the Container Preferences grid. Another says Ctrl+C is disabled when any selected expression has errors. All three begin with tracker prefixes like "Transcription of bug 99454" or "CA21783 (CR: 44633)". That history belongs in source control, not the code. The text after each prefix already states the reason on its own, so I can remove just the prefix, keeping the wording, and in one case reshape the opening into a proper sentence.

I'm only touching comments. The Key.C check, the Keyboard.Modifiers check against Control, the SelectedExpressions count conditions, and the HasErrors check stay the same. So does the e.Handled assignment, so there's nothing new to test. A build and the existing Ctrl+C and right-click behaviour should come out the same. This fits the other small cleanups going in alongside it, like naming the password length limits and renaming a StringBuilder variable. It's worth a quick search for other comments in this file that carry similar tracker prefixes.